Several enum member names in the Wavemon device API read awkwardly or are inconsistent. Examples are TransactionResult.Success, TriStateBool's NotChecked/Yes/No, the FIXED timeout type, ProbeType.Unknown and the WC00000000 model id. Callers have to guess their meaning. These values should be renamed to clearer names, and every call site should keep behaving as it does now.

This probe averaging class compares the result of RunOperationBlocking against TransactionResult.Success in both its get and set paths. Only on that result does it copy avg_type and interval_s from the reply. The set path uses a 10000 ms timeout and stores the device's echoed values. The enum member is being renamed to Ok, so these comparisons have to follow, or the file will not compile. The logic itself does not change. Only the member name does. I am not adding an alias for the old name. That would leave two spellings of the same meaning.

The same rename reaches the log intervals, battery, alarm references, accelerometer, barometer and probe-init code. Those also pick up Unknown/True/False, FromOperationStart, NOT_DEFINED and Invalid. Other call sites probably remain, and a project-wide search for Success still needs a look. For a test, I would use a mocked reply and check two things. A successful transaction should update _avg_type and _interval_s. Any other result should leave them unchanged.